The add-robot page's one-time warning dialog looks up its text through the RichString helper, but RichString has no entry for that warning, so the client does not build. The warning text should come from the client string config by name, like the other entries there.

RichString is a list of static string properties. Each one calls ClientStringCfgCollection.GetContentByName with a key that matches the property name. AddRobotPage checks HelpSvc.IsAddRobotWarning and, the first time, calls TwoTimesConfirmationBox with an int cast of RichString.添加机器人提示. That member does not exist, so the caller cannot compile. I will add a property with that name that follows the same pattern, and have the caller pass the string straight in.

I could instead keep a numeric id and use GetContentById with a ClientStr constant, which other pages already do. But the caller already goes through RichString, so a name-based entry keeps it consistent. I still need to confirm that TwoTimesConfirmationBox accepts a string, and that the config table holds a row keyed exactly "添加机器人提示". If the row is missing, what GetContentByName returns needs a look. A test should check that the first add-robot request shows the configured text and that the warning appears only once.